Two menu widgets behave backwards. After an upgrade, the powerup upgrade button shows its unlocked art when no further level can be bought, and its locked art when one can. A centred grid set to grow upward puts a partial row in the wrong place: with fewer cells than a full line, it shifts as if one row too few existed. Both should display correctly, and the menu tests should cover them.

In UpgradePowerupButton's refresh, `enabled` is true when the player's level is below getPlayerUpgradesAvailable. Yet unlockedButton is set to `!enabled` and lockedButton to `enabled`, so the art is inverted. I swap the two. In CenteredGrid, the grow-up offset takes Mathf.Floor of activeChildren over maxPerLine and then subtracts one to count rows. That is wrong whenever the last row is only partly filled. With two cells and a line of three, the floor is 0, so it gives -1 rows and pushes the grid down a cell height. Mathf.Ceil counts the partial row as a row, and for full rows it gives the same result as before. I am keeping the rest of the offset calculation as it is, since only the row count is wrong.

In the tests I assert the button states both ways. Before the first click, with credits and an upgrade available, unlocked is active and locked is inactive. After buying level 1, the next level needs a higher crew level, so locked is active and unlocked is not. For the grid, I build a UIGrid with maxPerLine 3, cellWidth 100 and cellHeight 50, add CenteredGrid with growUp on, and give it two child cells. After a step, the local position should be (-50, 0, 0). That is half a cell width to centre two cells, and a zero vertical offset because the single row sits at its base.